In RoadManager.SetArray, the temporary matrix that is built and then copied into mapArray is called just `t`. It is hard to tell at a glance which array is the old data and which is the new one. It should get a name that says what it holds, with no change in behaviour. Similar unclear local names elsewhere are being tidied at the same time.

SetArray makes a square bool matrix sized to transform.childCount. It then copies the overlap with the existing mapArray, bounded by both arrays' first dimension, and assigns the result back to mapArray. The logic is fine; the only trouble is that the one-letter local `t` sits next to `mapArray` in the loop bounds and in the copy line. That makes it easy to mix up source and destination when reading or editing. I'm renaming it to `newArray` so the old/new split is obvious. I'm not restructuring the copy, for example with Array.Copy, because a flat copy would not keep the row-by-row overlap for a 2D matrix of a different size.

Nothing else has to change, since the name is local to the method. Behaviour stays the same: the null check, the bounds taken from GetLength(0) on both arrays, and the final assignment are all untouched. An existing test, if there is one, should still pass. It would cover growing from 5 to 6 children, where the 5x5 block is kept and the new row and column are empty. It would also cover shrinking, where the result is cut down to the smaller size.